Saving a payslip breaks on machines whose regional settings use a comma as the decimal mark. Hours, multipliers and the hourly rate are written into the SQL as text in the current culture's format, so a figure like seven and a half becomes "7,5" and splits into two values. Saves then fail or store wrong figures. Payslip figures must save correctly whatever the culture. Separately, deleting a payslip that has no deduction values reports failure even though the payslip row was removed. That delete should count as a success.

Today `SavePayslip` builds both its UPDATE and its INSERT by concatenating the eight double arguments straight into the SQL string. Each one is converted with the current culture. Under a culture with a decimal comma, the INSERT's VALUES list gains extra items and no longer matches the column list. In the UPDATE, each fractional part becomes a stray item in the `SET` list. `DeletePayslip` first removes the payslip. It then deletes the matching `DeducValues` rows and returns whether that second `ExecSql` touched any row, so a payslip with no deductions comes back as false.

For the numbers I want them to travel as values, not as text. I could format them with the invariant culture, but the same data layer already binds `?` placeholders through the extra arguments to `ExecSql`. `NewEmployee` does this for its text fields, so reusing that path keeps the approach consistent. I still need to confirm that those extra arguments accept doubles and not only strings. The binding is positional, so I have to follow the column order in the statement, not the method's parameter order. The columns run RegHours, Overtime1, Overtime2, Multiplier1, Multiplier2, HolHours, VacHours, HourlyRate. The signature interleaves them as ot1, mult1, ot2, mult2, so passing the arguments in signature order would silently swap overtime hours and multipliers. `empId` stays concatenated, since an integer carries no decimal mark. I am leaving the date handling, `ToShortDateString` inside `DateValue` or quotes, as it is for this change. The doc comment should stop describing culture-formatted concatenation.

For the delete, the `DeducValues` call still runs, but its row count no longer decides the result. Once the payslip row is gone, the method returns true. If the first delete removes nothing, the result remains false.

The same two faults exist elsewhere, so the fix has to go there too. The `Payroll` counterpart has the same `SavePayslip` and `DeletePayslip`. `NewEmployee` in both layers concatenates `hourlyRate` into the INSERT and quotes it as text in the UPDATE. Binding it makes thirteen placeholders with the rate first, and the comments need to say so. The `MiscValues` delete also bails out when an entry had no value rows.

Tests should run under a decimal-comma culture. They should save a payslip with fractional hours and multipliers, read it back, and check that each figure lands in its own column, with Overtime2 and Multiplier1 not swapped. They should cover both the update and insert paths, and the same for an employee's hourly rate. Deleting a payslip with no deductions should return true.